Element, type and attribute names for the XML representation are hard-coded as string literals across every internal serialization class, such as "variable" in InternalVariableDeclarationList. The same names repeat across files, so a typo or rename can silently desync them. Each name should be defined once and referenced everywhere, with identical XML output.

Right now InternalVariableDeclarationList carries an XmlType of "variableDeclarationList", and its Elements list is serialized under the element name "variable". The same "variable" literal appears in InternalOperand, "operation" is in both InternalOperand and InternalOperationList, and "fact" is shared by the fact list and the fact declaration list. Nothing ties these copies together. I'll collect the names into constant classes split by kind: XmlTypeName, XmlElementName and XmlAttributeName. A static readonly field or a resource lookup won't work here, because attribute arguments have to be compile-time constants. So they must be const strings.

This file only needs its type name and its element name swapped for the constants. The sibling Internal classes get the same treatment, for example InternalMetric's "type" attribute and its "target" element. The constant values have to match the old literals exactly, case included. A test should round-trip an existing document and check that the serialized output is byte-identical to what the literals produced.